When the SSH transport registers a tunnel, it sends the bridge a public key read from the private key path with ".pub" appended. That location may not match where the SSH key manager actually stores the public key. If the naming differs, connection setup fails or sends the wrong key. The transport should read the public key from the same place the key manager writes it, so key handling follows one convention. The known-hosts location and the private key passed to ssh should stay as they are.

Today the connect path builds the create-connection request with `PublicKey` read from `config.SshPrivateKeyPath + ".pub"`. That hard-codes a naming rule inside the transport. `SshKeyManager` already has `GetPublicKeyPath`, which takes a directory and returns the public key path. It is probably what key generation uses, so it is the single source of truth I want to follow instead of guessing the suffix. Separately, `StartSshAsync` works out the key folder through a local `sshDir` from `Path.GetDirectoryName(_config!.SshPrivateKeyPath)` and uses it only for `UserKnownHostsFile`.

Both places now need the key folder, so I will turn it into one private property on the class and use it for both the public key lookup and the known-hosts path. That way there is one derivation rather than two copies that could drift. Removing the local also removes the `_config!` that silenced nullability there. So the `-i` argument needs `_config!.SshPrivateKeyPath`, and later uses of `_config` in the argument list, such as `LocalPort`, carry on after it as before. The property reads `_config`, not the `config` parameter. I need to check that `_config` is assigned before the request object is built in the connect method, or the property will throw. `GetDirectoryName` can return null for a root directory, and the `!` only hides that. This case is the same as before, just shared now.

A test should generate keys through the key manager, run the connect flow against a stubbed create endpoint, and check that the posted `PublicKey` equals the trimmed contents of the file at `GetPublicKeyPath`. It should also check that the ssh arguments still point `UserKnownHostsFile` at `known_hosts` in the private key's folder.